In the Admob class, RequestBanner and RequestInterstitial each copy the configured ad ID into a local variable that is used only once. The indirection adds noise and makes the ad setup read less directly. The code should be simplified with no change in behaviour.

Right now RequestBanner assigns bannerAdID to a local adUnitId. It then passes that to a new BannerView with AdSize.SmartBanner at AdPosition.Top. RequestInterstitial does the same thing with interstitialAdID before building the InterstitialAd. In both methods the local is read exactly once and never changed, so it is just an alias. I'll pass the fields straight to the constructors.

I could keep the locals in case a platform-specific ID gets chosen later, but nothing here branches on platform. Inlining matches the tidy-up being done in the other scripts, such as RotateObject and MoveToolForLevel1, where single-use temporaries are dropped as well. The ad request building, the AdClosed handler hookup and the load calls stay exactly as they are. There is no logic to test. A quick run should still show the banner at the top and let the interstitial load and close as before.